Tidy up a few small spots in the indices and discover pages where a value is put into a one-off local variable and then handed straight back or used once. The extra locals add noise without adding meaning. The wanted result reads more directly and behaves exactly as before: the same counts, the same fallback on failure, the same rows and tiles.

In IndicesPage, the constituent-count lookup awaits `counts` into a local `c` that is used only once, to build `countMap` by grouping on `Symbol` and taking the first `ConstituentCount` of each group. `LoadCompanies` assigns the query result's `IndexConstituents` to a typed `rows` list and returns it on the next line. Neither temporary carries meaning beyond its single use, so I fold the awaited expression inline in both places. The await stays inside the existing try, so a failure in the counts query still falls into the catch and yields an empty map. The grouping that guards against a symbol coming back twice is kept as it is.

I prefer this to keeping the locals with better names, because nothing else reads them. The same cleanup applies in DiscoverPage, where a lambda builds a tile into `tile` only to return it. It becomes an expression lambda calling `LearnPage.ArticleTile`. No tests should change. Existing checks on duplicate symbols and on a failing counts query should still pass unchanged.